Callers that trigger a ship's FTL jump-in animation have no way to know when it finishes. Anything that should run after the arrival has to guess a delay or poll. The jump-in should be awaitable and complete once the animation has run its full length.

Today `AnimateFtlJumpIn` returns void. It starts the FTL animation with `StartFtlAnimation(true)` and plays the jump-in media effects from the given direction, or the ship's flight direction when none is given. Callers get no signal of when it ends. The rules already hold the length as `_ship.Rules.FtlEffects.TotalDuration`, so the simplest fix is to return a Task from `App.Clock.UntilElapsed` with that duration. I prefer this to adding a completion callback or an event on the ship, because callers can just await it. Tying completion to the app clock, not to a wall-clock delay, should keep it in line with pauses and time scaling, though I should check how `UntilElapsed` behaves when the clock is paused.

Existing callers that ignore the return value still compile. I should look for any that pass the method as a void delegate, because those would break. The `gate` parameter still plays no part in the timing. A test should check that the task is not done before `TotalDuration` has passed on the clock and is done after it.